In the score menu's total-score animation, the coroutine's parameter has the same name as a field and hides it. A comment has to explain this, and readers can easily confuse the two values. The parameter should clearly say it is the unmodified starting total, with no change in behavior.

AnimateTotalScoreModifier takes an int named cachedTotalScore. According to the existing comment, that name shadows a class field of the same name. Inside the loop, the parameter is lerped toward RunnerManager.Instance.ScoreModule.ModifiedTotalScore over animationDuration and written into totalScore.text. The shadowing is only called out by a comment, so anyone editing the method could mean the field and get the parameter, or the other way round.

I'll rename the parameter to unmodifiedTotalScore, which describes what the value is: the starting point before the modifier is applied. With the shadowing gone, the comment shrinks to a note that the count runs from the unmodified sum to the modified total. Renaming the field instead would affect other code in the class, so renaming the parameter keeps the change local. Callers pass the argument by position, probably, so they should need no changes, though I'll check for any named-argument calls. Behavior stays identical, so a test would only confirm that the displayed value still runs from the passed start value to ModifiedTotalScore.